An ambient boss that has an HP-based enrage never enrages when it is hurt below its threshold. The enrage config gives the threshold as a fraction from 0 to 1, for example 0.3 meaning 30% health. In practice the enrage does not fire until the boss is almost dead. HP enrage should fire as soon as health drops below the configured fraction, so encounter designers get the phase they set up.

The enrage check compares `hpPercent <= hpThreshold` when `hpThreshold > 0f`. As I understand it, `hpPercent` is on a 0–100 scale, while `hpThreshold` comes from config as a 0–1 fraction. So a threshold of 0.3 only triggers once the boss is at or below 0.3% health, which in practice means never. Changing the config convention to percentages would break existing definitions and the documented 0–1 meaning. Dividing `hpPercent` at the call site would mean finding every caller. The smaller fix is to scale the threshold inside the check to `hpThreshold * 100f` and add a comment on both scales. The `hpThreshold > 0f` guard stays, so zero still disables HP enrage. The time-based branch is not touched.

A test should pin down the real scenario. I will spawn the wolftrial ambient boss, set `timeLimitSeconds = 0` so that time cannot be the trigger, and set `hpThreshold = 0.3f`. After ticking, the boss should not be enraged. I then hit it 45 times, down to 7.5/30, which is a quarter of its health and below the threshold. After a few ticks, `EnrageSystem.IsEnraged` should be true. The health assertion confirms the damage landed, so a failure points at the enrage check.